Every schema namespace, Ifc4 and Ifc4x3Add2 included, builds its entities against one shared database type, one shared base class and one shared class-id enumeration. Nothing in the types stops an Ifc4 entity from being constructed in, spawned into, or deep-copied into a database that holds another schema's objects. The class ids of all schemas also share one enum. I want each schema to have its own database, base type and class ids, so that its entities only accept and produce objects of that schema. Mixing schemas should fail at compile time, not silently corrupt a model.

Right now IfcRelDefinesByType in NotIfc.Ifc4 takes NotIfc.IfcDatabase in both constructors, in Spawn, in AddCopyTo, in SpawnDeepCopyTo and in SpawnAddOnTo. TryRelDefinesByTypeFromIfcString returns a tuple of bool and NotIfc.IfcBase. Those are the schema-neutral types at the root namespace. So an Ifc4 relationship can be registered in any database, including one that an Ifc4x3Add2 reader filled. A deep copy can also carry it into such a database, and the compiler has no way to object.

The root cause is that the database, the base entity class and the class-id enum sit above the schemas and are not part of any one of them. The other entity files make the same move. IfcZShapeProfileDef's ClassId returns NotIfc.Ifc4.IfcClassId, and IfcCurtainWallType and IfcPlateType take NotIfc.Ifc4x3Add2.IfcDatabase. So the plan is to give each schema namespace its own IfcDatabase, IfcBase and IfcClassId. Every entity signature then refers to the ones from its own schema. In this file that means replacing NotIfc.IfcDatabase with NotIfc.Ifc4.IfcDatabase everywhere it appears, and returning NotIfc.Ifc4.IfcBase from the string parser. NotIfc.IfcId, NotIfc.Entry and Obtevia.QGuid stay shared. An id, an optional entry and a guid mean the same thing in every schema, and copying between schemas is not what I want to forbid at that level.

I could keep a single database and check the schema at runtime when an object is added. But that moves the error to run time, and every call site would need to handle it. I could also make the database generic over the class-id enum. That still leaves the base class shared, and the generated code would become noisy. Separate types per namespace match how the entities are already grouped. I spell them out fully, NotIfc.Ifc4.IfcDatabase and not a bare IfcDatabase, because the surrounding code already writes fully qualified names. It also keeps the reference unambiguous while the root-level types probably still exist during the transition.

There is one constraint to watch. AddCopyTo, SpawnDeepCopyTo and SpawnAddOnTo are overrides, so their parameter types must match the abstract declarations exactly. The Ifc4 IfcBase therefore has to declare them with NotIfc.Ifc4.IfcDatabase, or this file stops compiling. The base constructor called from the private constructor also needs to accept the Ifc4 database. The inheritdoc crefs to IfcBase need no edit. Inside namespace NotIfc.Ifc4, name lookup should find the schema's own IfcBase before the root one, but I still need to confirm it resolves there.

Elsewhere, every other Ifc4 entity needs the same signature change, and so does every Ifc4x3Add2 entity with its own namespace. The Ifc4 database type, base class and class-id enum also have to exist. The reader that dispatches to TryRelDefinesByTypeFromIfcString probably expects the old tuple type and needs a look, and so does any code that creates a database and passes it to Spawn.

A test should pin down four things. An Ifc4 IfcRelDefinesByType can be spawned in an Ifc4 database and parsed from an IFC string in one. The second Spawn with the same GlobalId still throws. AddCopyTo and SpawnDeepCopyTo between two Ifc4 databases carry the related objects and relating type through the id map. SpawnAddOnTo still keeps only hookId as the related object. A compile-time check that passing an Ifc4x3Add2 database is rejected is worth having too, if the test setup can express one.